The shared tracing library is moving from the SelneRioSharedLib namespace to SWConfigDataSharedLib. PhonebookManager still builds its class tracer from the old SelneRioSharedLib.Tracing types. It has to use the renamed namespace so the server code builds against the renamed library and keeps tracing as before.

PhonebookManager declares a static ClassTrace as a SelneRioSharedLib.Tracing.STraceInfo. It builds it with TraceModules.PhonebookManager and typeof(PhonebookManager), and every tracing name is written out in full. The shared and client libraries are being renamed to SWConfigDataSharedLib and SWConfigDataClientLib across the solution, and the tracing types now live in SWConfigDataSharedLib.Tracing. Once the old namespace is gone, this line no longer compiles. Only the namespace prefix changes. The module value and the owning type stay the same, so trace output should keep its module and source.

I keep the fully qualified form this file already uses and swap only the prefix, as the other touched files do. Adding a using directive would be tidier, but it widens the edit and could collide with other names in the file. I still need to check the rest of the file, and the other PhonebookManager partials, for remaining SelneRio references. A build with no SelneRio references left in the project is the real test. A simple check that ClassTrace initializes with the PhonebookManager module would also help.